Chapter cells in the scrolling main-story list never give back the background images they load, so memory grows as the player scrolls. Fast scrolling can also leave a cell showing another chapter's background. Each cell should show only its current chapter's background and hold nothing more.

Today the cell awaits Addressables.LoadAssetAsync for the path built from ChapterIcon and assigns the result to picBackground.sprite with no conditions. Nothing ever releases it. Because the cells are recycled, each new chapter a cell receives adds another load reference, and the old ones are never dropped. The await also opens a race. If a cell is handed chapter A and then chapter B while A's load is still pending, whichever load finishes last wins. That can be A's stale image.

My plan has two parts. After the await, I compare myData with the itemData this call was started for. If they differ, I release the sprite just loaded and return, because the newer call will fill the cell, including btnChange and the progress text. If they match, I release the background held from before and keep the new sprite as the current one. Addressables loads cannot really be cancelled, so a stale check after the await is simpler than trying to cancel. Reference counting also keeps a reload of the same chapter correct. One thing still needs a look: whether the cell should release its held sprite when it is destroyed. A test should reassign a cell quickly, then check that only the last chapter's sprite is shown and that load and release counts balance.